When no other output path is taken, printing an invoice does nothing useful. The invoice text is built and then thrown away, and an unrelated sample PDF is downloaded into a buffer that is discarded. The invoice should go to the selected Bluetooth printer instead, with layout matching the language (English or other), so users actually get a printed receipt.

In the else branch of the print routine, the code calls _viewModel.Print_Invoice_Data with the company name, address, VAT number, amount, tax, invoice number, date, time and the customer name for the current language, and ignores the result. After that it opens an HttpClient, downloads a fixed sample PDF and copies it into a MemoryStream that is then dropped. Nothing reaches the printer. That looks like leftover scaffolding. The fix is to pass the string from Print_Invoice_Data straight to _blueToothService.Print along with SelectedDevice. I pass 0, 0 for the next two arguments and 0 or 1 depending on whether lang is "en". This also removes the pointless network call, so printing no longer depends on connectivity.

The same pattern sits in several other views, and each needs the identical replacement. A test should check that this path sends the invoice text to SelectedDevice with the right language flag. It should also check that it makes no HTTP request.